The template editor form can throw during load and during a writer event. The writer event handler crashes when the document body has no dictionary element, or when the selection is empty. Loading also calls the organization download with a DWInfo that starts out null. The handler and the load path should cope with these missing values and not throw, so the editor stays usable for documents that lack these pieces.

The delegate passed to wControler.a fetches the body's dictionary elements and indexes [0] directly. Its own comment admits this throws when the body holds none. It then reads element.OwnerCell on the FirstOrDefault of the selection's ContentElements, which is null when the selection is empty. I want both lookups to yield null instead of throwing. So I take the collection once, check Count > 0 before indexing, and guard OwnerCell behind an element null check. I could wrap the handler in a try/catch, but that would hide other faults. Explicit checks keep the empty-document and empty-selection cases visible and cheap. Any later code in this handler that uses currentElement or rootElement will have to accept null.

At the end of load, DSDownLoadXZJGWS(DWInfo, true) runs with whatever DWInfo holds. The comment says DWInfo starts null and this form never assigns it. I don't know how DSDownLoadXZJGWS treats a null record, and it probably isn't meant to get one, so I skip the call when DWInfo is null and leave the call unchanged otherwise. Tests should cover three cases: firing the writer event on a body with no dictionary element, firing it with an empty selection, and loading with DWInfo null. None of them should throw, and the download should still run when DWInfo is set.